The INI editor's file locking and save path break in several ways. With two editors open on different files, closing one releases the other's lock. A second editor can open a file already open elsewhere, and a failed save or deploy unlocks a file that is still being edited. Edits made through a host-supplied main control do not raise the modification event. A newly created values file cannot be saved afterwards. A failed close is silent. UTF-32BE files are read with the wrong encoding. Each editor should lock only its own file until closed, and report these failures.

Today the mutex that guards an opened file is a static field, but the flag _isSet that says whether this editor owns it is per instance. When a second editor opens a different file, it overwrites the shared _m, so the first editor's Close later releases or closes the wrong handle. The open path also calls new Mutex(true, nom) and sets _isSet to true unconditionally. If another instance already created that named mutex, this thread does not own it, yet it still believes it does. So the same file can be opened twice, and a later ReleaseMutex would fail. I want _m to be an instance field like _isSet, and I want the Mutex constructor overload with an out createdNew argument to fill _isSet directly. When it comes back false, I close the handle, show "Ce fichier est deja ouvert avec IniEditor" and return false.

Two catch blocks currently release and close the mutex on error. One carries a comment about reopening after a failed save; the other is probably in the deploy method. That is wrong: the file is still open in this editor, so releasing it lets another editor take it while edits are pending. I will drop both releases and leave Close as the only place that releases. Close itself swallows its exception into an unused string. Since the working copy is kept when that happens, the user must be told, so I will show the message with the translated INI_ERR_INI title.

In OpenFile the passed control is cast to ctlMain, but its ModifChamp event is never hooked to ctl_ModifChamp, so a host that passes its own control never sees modifications. I will subscribe there. I unsubscribe first so that reopening with the same control does not double the handler. Another likely cause of doubling is the plugin's own control, which may already be hooked elsewhere, so I should check how PlugInControl wires it.

When the values file does not exist, _FileCfgW.Create() returns a FileStream that is never closed. That handle probably keeps the file locked, so the first save of a new file fails. Closing the returned stream fixes this. In the encoding detection, the 00 00 FE FF BOM is labelled UTF-32BE but mapped to Encoding.Unicode, which is UTF-16LE; it should be a big-endian UTF32Encoding.

The GUI and service files change alongside this, but those changes are separate from the locking. Tests should pin down the following. Two editors on two different files each release their own file on Close, so both files can be reopened afterwards. A second open of an already-open file is refused. An editor opened with a host-created ctlMain raises ModifChamp exactly once per accepted edit. After answering Yes to creating the values file, SaveFile returns true and the file contains the saved value. I still need to confirm that no other code path relies on the mutex being released after a failed save.